When a recursive FTP download includes subfolders, any files or folders listed after a subfolder in the same directory are handled as if the client were still inside that subfolder. Those transfers go wrong. Every entry should be processed with its own parent folder as the remote current folder.

DirSearch sets ftp.RemoteDir to sDir and then walks that folder's listing. When it meets a subfolder, it reads this.ftp.RemoteDir into sourceDir and recurses into sourceDir + "/" + the folder name. The recursive call changes RemoteDir to the child path and never changes it back. The old summary comment already warned that doFtp must run while sDir is current, but nothing made that true after a recursion returned. Every later sibling in the parent's listing is therefore transferred relative to the wrong folder. The next sibling subfolder also builds its path from the stale RemoteDir, so the nesting goes wrong as well.

The smallest fix is to set this.ftp.RemoteDir back to sDir right after each recursive DirSearch returns. That keeps the existing "change directory and use relative names" approach instead of moving everything to absolute paths. I'll rewrite the summary to describe the new guarantee. I'll also drop the exceptions and gui usings, which I believe are unused; that needs a compile check. A remote backup inside doFtp may also change the current folder, so that path still needs a look. A test should list a folder holding a subfolder followed by a file, and a folder holding two sibling subfolders, then assert that each item is fetched from its own parent folder.